The business-line enum is missing names that the store sign-in visit, bill, sale and purchase, and customer screens refer to. Because of this, those screens cannot compile against it. Every name they use should resolve, so that each screen maps onto the right business line or onto "every line".

Right now the enum stops at BUSINESS_DELIVERY_PARTNER = 100000051. After it come aliases of None, namely Nothing, 劲兴销售下单 and 分销, which mean "no business line, query every line". The screens reference more names than that. Some are real business lines with no value yet: MallForms, HighSeaDraftShop and GARTEDORTempShop on the visit screens, and CustomerBusiness, SaleOperation, 特殊终端 and similar on the customer screens. Others are just different names for lines that already exist. The bill screens say Restaurant or Dp where they mean Fb, and ConsumerGoods or LaundryPos where they mean Cp. Retail means Terminal, and Generic and OutdoorCosmetics mean None.

Where the meaning is clearly an existing line, I alias it to that member. That way comparisons and persisted values keep matching the codes the screens already expect. The genuinely new lines get fresh codes that continue the sequence from 100000052 to 100000060. I keep these grouped with comments by which screens use them, the same way the file already groups aliases.

Aliases share underlying values, so ToString on a value may print a different name than the one the code wrote. I still need to check that nothing depends on the enum name itself, for example in a switch or a serialized string. Other enums get matching aliases along the same lines.

A test should pin down that each alias equals its target and that the new codes are distinct from each other and from the existing ones.